The hand-hint script that guides players in the minigames is hard to read because some of its private field names say the wrong thing. The integer that tracks whether the hand is fading in, holding, or fading out is named as if it were a simple "is moving" flag. The stage-size field is called "new" though there is no old one. The screen-size helper also calls the camera's orthographic size a "height" when it is half the height. I want these names to say what the values hold, so the code is easier to maintain. Behaviour must not change at all.

The hand script keeps a private `int _isMove` that takes three values: 0, 1 and -1. In the Move state, 1 raises `_handAlpha` by 0.05 each update until it reaches 1, then switches to -1. While the value is -1, the alpha drops by 0.02 each update. Any nonzero value also lets the hand translate left or right. The OnButton and OnPers branches follow the same pattern. At 1 the hand fades in. At full alpha the value goes to 0, a delayed callback from `MgCoroutineHelper.WaitThenCallback` sets it to -1, and the fade-out ends back at 0. So the field really records the fade direction. "Is move" reads like a boolean and hides the three-state meaning.

`_newStage` is the only `CustomScreen.StageSize` the script holds. `InitHand` fills it through `CalcStageSize`, and it supplies `LeftBottomBorder` and `RightTopBorder` for the distance checks and the 150-unit edge test. "New" suggests there is an older stage to compare against, and there isn't one. A plain `_stage` says what it is. I'll rename `_isMove` to `_fadeDirection` so the sign reads naturally as in, out or idle.

In `CalcStageSize` the local `cameraHeight` holds `cam.orthographicSize`, which is half the visible height. That is exactly why `Height` is computed as twice it and the borders are offset by it directly. Calling it `halfHeight` makes those formulas read correctly. I'll rename it there. The public fields `Height`, `Width`, `RightTopBorder` and `LeftBottomBorder` keep their names, so callers are unaffected.

The code also invites a bigger step: replacing the int with an enum for fade state, like `HandState` already is. I'm not doing that here. The comparisons with 1, -1 and 0 are spread over every state branch. Converting them would change logic along with names, and this work is meant to be a pure rename with no behaviour risk. An enum could come later, once the names make the intent clear.

The edge cases are about missing an occurrence. The assignments inside the `WaitThenCallback` lambdas write the field from a coroutine, so a missed rename there would not compile. I also need to be sure neither field is serialized. Their declarations carry no serialization attribute and both are private, so renaming them should not drop any inspector data. The reset path that sets the field to 0 and adds 0.3 to `delayTime` must keep working, as must the coroutine that sets it to 1 and `_index` to -1 after the delay. Other files in the project are probably touched by the same cleanup, and I should search for any remaining references to the old names before finishing.

For testing, behaviour should be identical. A play-mode check should confirm that `StageSize` still produces the same `Width`, `Height` and border vectors for a given orthographic size and aspect. It should also confirm that the hand goes through the same alpha sequence in each state: fade in, pause, fade out, then switch between OnButton and OnPers for staying characters. If anything differs from before, a rename went wrong somewhere.